Several local variables in DataManager are misspelled or unclear, such as ohterTime in saveCostTime and soonon in getIsSoundOn, and the same problem shows up in the level list code. Readers stumble over them. They should get clear names, and behaviour must stay exactly as it is.

In DataManager, saveCostTime reads the stored best time into a local called ohterTime. It writes the new time only when that time is shorter or when the stored value is 0, which means nothing is recorded yet. getIsSoundOn reads the "issoundon" int, which defaults to 1, into soonon and returns true when it equals 1. Both names read like typos: ohterTime is really the saved time, and soonon is really the sound-on flag. I'm renaming them to savedTime and soundOn. I'm not touching the PlayerPrefs keys, the default value, or the comparisons, so existing saved data keeps loading the same way.

The level item code has the same issue and changes alongside this. maxLevl becomes maxLevel, timec becomes costTime, and t2, t3 and t4 become minutes, seconds and hundredths. Its comment changes too, because it refers to timec by name. These are pure renames of locals, so there's nothing new to test. The existing behaviour to keep is that a shorter time replaces the stored one, a 0 means no record yet, and sound is on by default.